The API client code in this namespace uses unclear local names. There is the misspelled `clienttMP` in the method that builds the REST client, `resp1` in the pre-deserialization callbacks, and `mt` for the move-transaction request body. A reader has to guess what each of these holds. That slows review and makes mistakes more likely when the handler setup or response patching is edited. The goal is descriptive local names throughout, with behaviour left exactly as it is. The same base URL, headers and content-type handlers must be registered, and the same response rewrites must apply.

`NewRestClient` creates a `RestClient` and sets its `BaseUrl` from `Consts.baseIP`. It adds an `Accept-Charset: utf-8` default header and clears the handlers. Unless `ignoreHandlers` is true, it then registers the dynamic JSON, XML and text deserializers for a set of content types, with `*` falling back to XML. The local holding the client is called `clienttMP`. That name has a doubled "t" and an unclear suffix, and it says nothing about the object. In sibling API classes the `OnBeforeDeserialization` lambdas name their argument `resp1`, although it is the raw response whose `Content` is rewritten before deserialization. `PreAuthTransactionAsync` builds a `dtoMoveTransaction` held in `mt`.

I want names that describe the role. I'll use `restClient` for the client, `rawResponse` for the lambda argument, and `moveRequest` for the move-transaction body. I'm keeping this a pure rename. I could also pull the repeated `AddHandler` calls into a table or loop, but that changes the shape of the code and is not the point here. The order of registration and the fact that `ClearHandlers` runs first both stay as they are.

Every use has to be renamed together, including the `return` and each `AddHandler` call. The lambda parameters are scoped to the lambda, and the locals are scoped to their methods, so no caller is affected. I should confirm there is no other lambda or local in those scopes that already uses the new names. No new test is really needed. The existing tests on client construction and response handling should pass unchanged. If there is a check worth pinning, it is that the same content types still map to the same deserializers when `ignoreHandlers` is false.